The COM bridge's Set_Appserver call takes two parameters named valueA and valueB. Their names don't say which is the server address and which is the service name. COM callers and maintainers have to guess or dig through code. The parameters and stored fields should have self-describing names, with behaviour unchanged.

Right now Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB and passes them to ServiceWrapper. ServiceWrapper builds a net.tcp endpoint from "net.tcp://" + valueA + "/" + valueB. InicializaServer replays the stored pair before calling ProgramLogin. The only hint at meaning is a comment in ServiceWrapper: the first value is the host or host:port, the second is the service name. I'll rename everything to address and serviceName so the names carry that meaning, and the comment can shrink.

This is a pure rename and the argument order stays the same. Existing COM clients bind by position, so they are unaffected. The IAppServerBridge declaration has to change in step so the interface and the implementation agree. Inside ServiceWrapper, the local EndpointAddress variable is also called address, which would clash with the new parameter, so I'll rename it to endpoint. Any other callers of Set_Appserver or ServiceWrapper probably need a look, though positional calls still compile. A test should check that the endpoint URI comes out as net.tcp://address/serviceName, and that InicializaServer reuses the same stored pair.